Two problems show up in the terrain model. First, contour segments from neighbouring triangles do not always meet. The same elevation level can come out slightly different from one triangle to the next, so lines that should join leave small gaps. Second, the natural slope of a triangle whose two highest vertices have the same elevation comes out wrong or undefined. For example, Z = 10 − Y should give a slope pointing straight toward +Y at 100 % (−100). Contours should join exactly, and a level top edge should give the correct steepest-descent direction and slope.

In the contour loop, the first level ECOTA is the truncated multiple of DV, raised by one DV if it falls below MIN. Each later level is then built with CV += DV. Adding a floating-point DV again and again builds up rounding error. How much error there is depends on where the triangle's MIN starts, so two triangles sharing an edge can land on values like 15.000000000000002 and 15 for the same contour. Their segments then do not coincide, and a level near MAX can even be dropped. My plan is to write every level as a whole number of DV steps. The raise becomes (Math.Round(ECOTA / DV) + 1) * DV, and the loop steps the same way. Each level is then one multiplication of an integer by DV, and every triangle gets the same bits for it. I keep the truncation, because its behaviour with negatives is already stated in the comment: MIN −3.2 with DV 1 gives −3 and no raise.

For the natural slope, the reference level ref_z is halfway between the highest and middle vertices, COORDS[2] and COORDS[1]. When their Z values are equal, ref_z equals the top Z. The distance along the top-to-middle edge, probably given by angOP and declividadeOP, then becomes zero over a zero slope. PRefOP collapses or turns NaN, and the descent direction has no meaning. When TOPO_PLANO is true, I take ref_z halfway to the lowest vertex instead. Because Z1 equals Z2, the midpoint of the middle–lowest edge lies exactly on that level, so I use it directly rather than going through PolarPoints. distp_ref is still computed in that case and may be non-finite. I need to check that nothing later uses it when the top is flat.

A test should pin down the slope for (0,0,10), (10,0,10), (0,10,0): NIA should be π/2 and PC −100. For contours, a useful check is that adjacent triangles give identical level values for a DV such as 0.1.